The base scene that the level tests boot gives the levels the banner text, the wrist minimap and the elevator button, but nothing more of the player's readouts. The HUD under the main camera has no health or ammo digits or bars, the death screen shows no score, and the shield power-up has no countdown label. So there is no way to check during a run that health, ammo, the points total or the shield's remaining time reach the screen. We want the base scene to supply these so the HUD can be exercised end to end like real gameplay.

Today the setup method builds the wrist grower, the minimap and the elevator button, and stops there. The HUD object under `controller.MainCamera` is left empty. `controller.player.DeathScreen` gets no points text, and `controller.ShieldPowerupEffect` has no `PowerupEffect`. The HUD scripts all derive from `HUDNumber`. They pick a digit tile by texture offset, so each one needs a `MeshRenderer` with a "HUDDigits" material and a `ColumnIndex`.

Health, health bar, loop and map need one plain entry each, so I'll add a small generic helper that creates the child, renderer, material, component and column. Ammo is different: each ammo type in `InventoryManager.AmmoTypes` needs a tens digit (column 1), a units digit and a bar, each with `AmmunitionType` set. The names should be built from the ammo type so the test can find "RedAmmoTens". `HUDNumber.GetModifiedValue` currently subtracts only the lower remainder, so 472 at column 1 gives 47, which is not a digit tile. It has to take `value % firstLeftValue` first so each column yields its own digit. That fix goes into the `HUDNumber` file alongside this one.

The death screen's "Points" child gets a `PointsText` with "Score #Score" and the shared `Glyphs`. I create it inactive and activate it after configuring, probably so the component sees its fields when it starts. The shield part is guarded on an existing `PowerupEffect`, so a scene that already has one isn't doubled. It gets label "SHIELD", a glow renderer and a "Countdown" text. The test should pin down:
- the tile offsets for health, the health bar and red ammo 29;
- a three-column 472 counter;
- the "SHIELD 8.0" to "4.0" countdown and the effect switching off;
- the score on death.